When the AI food helper cannot be started or never reaches a Ready gRPC channel, Init blocks forever. The restart loop keeps relaunching the helper, and the caller hangs with no error. Init should give up once the first attempt ends without a connection, close the object again and return false, so that a later Init can retry cleanly. Each Destory/Init cycle should also stop leaking: no extra SessionEnding handlers, no undisposed process objects, no open gRPC channels. A loop left over from a previous Init must not run alongside the new one or disturb its state.

Right now Init sets _isClose to false, calls StartProcess and subscribes OnProcessExit to SessionEnding. Then it sleeps in 10 ms steps until ChannelState becomes Ready, with no other exit. If the helper exe is missing, crashes at once, or GrpcConnect times out, ClientProcess returns, InitInstance resets the state, ExitCb fires and the loop starts another pass. Nothing ever tells Init that things are going badly, so the caller hangs for as long as the helper keeps failing.

I want Init to stop waiting once the first pass has ended. When ClientProcess returns, the loop has a clear point to report that. I'll have the loop raise a volatile _passEnded flag there, and have Init wait on "Ready or pass ended". If the pass ended without Ready, Init logs, calls Destory and returns false. Calling Destory, rather than only flipping _isClose, also kills any helper instance and resets state through the normal path. A timeout inside Init would be arbitrary and would race with GrpcConnect's own timeout, so I'm not using one.

Calling Destory from Init exposes an existing problem. After Destory, the old loop may still sit inside ClientProcess, waiting for the helper to exit. If Init runs again first, _isClose is false again, the old while condition holds, and two loops end up relaunching helpers. The old loop's InitInstance could also null out the Client that the new loop just set. So each Init bumps a _generation counter, and each loop captures its value at start. A loop whose generation is stale stops iterating. It also skips _passEnded and InitInstance, so it leaves the new loop's state alone. ExitCb still fires for every pass, as the comment describes.

Several leaks need fixing in the same place. Destory never removes the SessionEnding handler, so every cycle adds one more, and I'll unsubscribe there. KillProcess disposes an item only when Kill and WaitForExit succeed, so I'll move the dispose into a finally. ClientProcess never disposes myProcess, so I'll hoist the variable out of the try and dispose it in a finally. The gRPC Channel is never shut down, neither on timeout nor after the helper exits. I'll keep the connected channel in _channel, shut it down on the timeout path in GrpcConnect, and have InitInstance take it with Interlocked.Exchange before calling ShutdownAsync. Destory and the loop can both reach InitInstance, and the exchange ensures only one of them shuts the channel down. The same pattern exists in AiFoodServiceHost, and it gets the matching generation and pass-ended handling.

There are edge cases. If the first pass reaches Ready and then the helper exits quickly, Init may already have left its wait, and that is fine. If the loop sets _passEnded just before InitInstance resets the state to Idle, Init can see Ready with the flag set. The final check requires both "not Ready" and "pass ended", so in that case Init treats the start as successful, and the loop restarts as before. The file header comment and the Init comments need updating to describe the false return and the unsubscribe.

Tests should cover these cases:
- With a bad program path, Init returns false within one pass instead of hanging, and a following Init runs fresh.
- Repeated Destory/Init cycles leave exactly one handler on SessionEnding and one running loop.
- A stale loop finishing its pass does not clear the Client or ServerProcessId that the newer loop set.
- After a connect timeout, and after Destory, the channel has been shut down.